When the bot run has already finished, a late screenshot coroutine can still start a fresh encoder process. The process is never properly closed, so it can leave an orphaned encoder running or a broken, empty video file. Once the run is done, no new video encoding should begin.

The frame-capture coroutine behaves in one of two ways. If videoEncoder is null, it writes the JPEG straight to disk. Otherwise it lazily starts videoProcess, an encoder reading MJPEG from stdin and writing to videoPath, and pipes frames into it. The lazy start only checks whether videoProcess is null. A frame that arrives after bot.done is set therefore still spawns a new encoder. The shutdown that finishes the video probably runs once, when the run ends, so a process started after that point is likely never closed and may also overwrite the finished file, since the command passes -y.

The fix is to bail out of the coroutine before creating the process when bot.done is true. I'm guarding only process creation, not the whole frame path. That way an encoder that is already running keeps getting frames as it does today, and the JPG fallback also stays as it is. The shutdown path still needs a look to confirm it reads bot.done in the order I expect. A test should check that no process starts after the run is done when no encoder exists yet.